The battle's toolbar and the map's loadout screen build the same toolbar parts separately: the icons, the bar picture, the number prefab, the placing light and the twenty item buttons with their IDs and skins. The two copies have already drifted in small ways, and any fix to one has to be repeated in the other. I want both screens to share a single definition of the toolbar. The only difference left should be the size of the number glyphs. The battle should then only add its own per-item settings on top. Nothing the player sees or does should change.

Right now the battle setup assigns m_Icons, m_ToolbarImageObj and a "Number" GNumber with 20×28 glyphs. Units() then builds the ShowLight prefab and creates all twenty GUIButtonItem prefabs, setting m_ItemID and m_ButtonSkin. In the same loop it adds the battle-only fields: m_NumberObj, m_CanFreeze and m_Creationtype. LoadoutController() on the map does most of this again: the same icons, the same toolbar picture, a Number prefab with 16×24 glyphs, a ShowLight built in two steps, and the same twenty buttons, named through GameData.ItemMapID rather than ID. That is the same texture names and sizes and the same prefab names written twice, and nothing keeps them in step.

I'll pull the shared part into one helper that takes the glyph width and height. It sets the icons, the bar picture, the number prefab, the placing light and the button array. The battle calls it with 20, 28 and the map with 16, 24. Units() then stops creating buttons. It fetches each GUIButtonItem from pc.m_ButtonPrefabs and only fills in the battle fields. This means the helper must run before Units(), which it does in the battle setup. I also take the ShowLight assignment out of Units(), since the helper now owns it. In the loadout, the old two-step light, which took light.transform, and the one-liner using the child's parent give the same Transform, so that is a pure cleanup. Button names are built from ID in one place and ItemMapID in the other. Since m_ItemID takes the value directly, ID is probably an alias for GameData.ItemMapID, but I'll confirm that so the names and skins come out identical.

I chose a helper with a glyph-size parameter rather than letting the map reuse the battle's prefabs. The map has no use for the battle fields, and the cost numbers, attack areas and guard prefabs it would drag along are not needed in edit mode. A small parameterised function keeps each scene honest about what it needs.

While I'm here, two smaller duplications go too. First, the button's m_Cost is currently filled by a loop that runs after all guards are made and copies m_Cost from each m_GuardPrefab's ActionBase. The guard helper already has the cost at hand and already touches the button to set m_GuardPrefab, so it can set m_Cost there. That matches the old result only if nothing changes a guard's m_Cost after creation. The dark guard has its m_UpgradeCost reset afterwards but not its m_Cost, and I'll scan the rest of Units() for later writes before dropping the loop. Second, guards and enemies both set a tag, a layer and a 0.8-wide BoxCollider sitting on the ground. A shared routine with height/2 as the centre reproduces both: a guard of height 2 centred at 1, and an enemy of height 1.5 centred at 0.75.

The other scene files change alongside this. The map's loadout calls the shared helper, and the battle setup drops its own icon, toolbar-picture and number lines. The enemy builder uses the collider routine. The places that built a GUIButton and then cleared m_CenterAlign by hand now pass that choice when creating the button.

For tests, the shared Play steps make it easy to boot a battle and check a few things. Every toolbar button should carry the m_ItemID of its slot. A guard button's m_Cost should equal its guard prefab's cost. Guards and enemies should keep their tags and layers. Booting the map with a user and opening the loadout should work without any "Exception in" lines. Placing a guard through its button should still work, which covers the light and the number prefab end to end.